The start-of-run vehicle inspection can't be carried out today. From the login checklist a driver has no way into it. The inspection form builds no questions, and submitting it neither records the report nor notes any defect. We want a driver on the checklist to be able to open the inspection and mark a check as broken, describe the damage seen, and submit. The report should reach the back office as a VIR message, and the defect should stay with the vehicle, described with its damage. This should be covered by a test that drives the screens the way a user does.

The team screen test already drives a real screen end to end. It builds a UIWindow with the controller as root and registers an AppDelegateCommon with the session and window. It makes the window key, starts UIApplication.MainLoop on its own thread, feeds DeviceConsole.Run a script of commands and asserts the loop ends within 5000 ms. All of that sits inline in the test. The new vehicle inspection test needs exactly the same harness, with a navigation controller wrapping the LoginChecklistController. So I'm lifting the harness into an internal static Drive(root, session, commands) on TeamScreenTests that returns what the commands printed. The inspection test can call TeamScreenTests.Drive instead of copying a dozen lines. I'm deliberately not adding a shared base class or a separate helper file for now. A static method on the existing class is the smallest thing two tests can share.

One thing changes once two tests share the console: DeviceConsole probably keeps static state between runs, such as the screen it last printed or pending alerts. If one test leaves anything behind, the next one's output could be polluted. DeviceConsole has a non-public static Clear, so Drive calls it through reflection before building the window. That avoids widening the app's API just for tests. The price is that a rename of Clear breaks at run time rather than at compile time. I'll accept that in test code, but Clear's signature still needs a look to confirm it takes no arguments. Adding a using for Dalvaria.WasteOnBoard.Model lets the team test write SessionStatus.NotYetKnown without the full namespace.

On the app side, the checklist gets a "Vehicle inspection" bar button. It is skipped while logging off or when there is no session. The button opens a VIRViewController over the session's report, or a fresh set of checks, damage items and a camera item. SegmentItem now builds real controls, and each segment is identified by its VIR type so the console can address it as "Lighting". SubmitForm reports the VIR and adds one defect per broken check, with the joined damage text appended. If nothing is broken but damage was noted, it adds a single defect with just the damage. Then it closes the form.

The new test taps the button, sets Lighting to its second segment, types the damage and taps submit. It flushes the session DAL, then checks four things: the screen is back on the checklist, VirCompleted is set, there is exactly one defect described as "Lighting: Problem - Vehicle: Cracked rear light", and the office printed the VIRMessage line. The team test's assertions should stay unchanged, so the refactor is proven to behave the same.